Disposing one of these layered overlay popups misbehaves, and it is unclear whether destroying its native window during disposal is the cause. I want a quick experiment that rules that in or out. I also want the popup created with an explicit empty title.

Today the popup creates its handle lazily with a CreateParams that sets the owner's handle as Parent, Popup style, and the layered, no-activate and tool-window extended styles. No Caption is given. Dispose hides the window, calls DestroyHandle if the handle is non-zero, releases the pixel buffer and deletes the source DC. My suspicion is that tearing down the native window at that point causes the trouble. The cleanest way to test that is to swap DestroyHandle for ReleaseHandle. That detaches the wrapper but leaves the native window alive. Because it is owned, Windows probably cleans it up when the owner goes away. I mark the swap TEMPTEST so it gets reverted rather than kept as a real fix. Setting Caption to an empty string gives the window a defined title instead of leaving it unset.

Edge cases: after ReleaseHandle, Handle should read zero, so a second Dispose skips the handle branch. A hidden, orphaned window may linger for a while. That is acceptable for the experiment, but it leaks if popups are created and disposed repeatedly under one owner. To check, I dispose popups while the owner stays open and again after it closes. I confirm whether the original symptom disappears and that no visible stray window remains. Callers of Dispose elsewhere probably need no change, but that still needs a look.